In the settings dialog of the Fibu reconciliation program (Abstimmprogramm), clicking OK fails when the client (Mandant) has no AfA variants defined. No variant can be selected, so the dialog never closes with OK. The dialog should accept the settings and close normally even when no variant is available.

In the OK handler, the code calls GetSelectedAfAVariante() and reads .Nummer from the result right away. It converts that to UInt64, compares it with _description.AfAVariante to set _requiresReload, and stores it. When the client has no AfA variants, the selection is probably empty and GetSelectedAfAVariante() returns null. The dereference then throws before DialogResult is set to OK and before Close runs.

I'll store the selection in a local and only run the compare, reload flag and assignment when it is not null. Otherwise I leave _description.AfAVariante unchanged and do not request a reload, because nothing changed. DialogResult.OK and Close still run in every case. I'm not picking a default variant or blocking OK, because saving the other settings shouldn't depend on having a variant. The test removes the AfAVariante records for Mandant 15, opens the dialog, invokes btnOk_Click and asserts DialogResult.OK.